The windowed smoke tests for the Racs tree views cover only the event, organization and CCTV trees. Two trees operators rely on daily, attendance zones and administration, have no test at all, so a broken presenter or view wiring there goes unnoticed until someone opens the application. Add tests that show the attendance tree listing a zone from the database under its folder, and the administration tree listing the built-in administrator under its operators folder. Each existing test also repeats the same block of form setup and node digging, which makes adding trees tedious and error-prone; adding a tree should take only a few lines.

Each of the three tests builds its tree the same way today. It calls the presenter's PresenterCreatorCallback with the test services, creates the matching Views control, assigns it to presenter.View, puts it in a new Form, shows the form and pumps messages. The event and CCTV tests then find the TreeList, pick a top-level node, set Expanded, pump again, and cast the child nodes' Tag to TreeNodeData to check captions. The organization test checks only that the tree has zero nodes. That is two repeated blocks in the event and CCTV tests, and one in the organization test. Adding attendance and administration as a fourth and fifth copy would make the file mostly boilerplate.

I want two private static helpers. The first, Show, takes an IBaseViewPresenter and a Control. It casts the control to IBaseView for presenter.View, hosts it in a form, shows it, pumps, and returns the form. Making the parameters the base interfaces rather than generics keeps every call a single line. The cast will throw at once if a view ever stops implementing IBaseView, and that is an acceptable failure for a test. The second, ExpandedFolder, takes the form and an index. It takes that top-level TreeList node, expands it, pumps, and returns the children's TreeNodeData as a list, so assertions can use Caption directly. Find<T> already walks any Control, so searching from the form instead of the view is fine.

The CCTV test currently calls Single() on the top nodes. Indexing by 0 loosens that: extra folders appearing later would no longer fail it. I accept that, because the test's claim is about the cameras, not the folder count. The event test keeps its explicit check that there are 2 top nodes before it opens index 1. If an index is out of range, Nodes[index] should fail loudly. I'd like to confirm how the DevExpress collection behaves in that case, but either way the test fails.

CommandPermissionCache.Init with the built-in operator (ID 1, IsInBuild true) lives only in the CCTV test now. The administration tree very likely needs it too, and relying on test order for static state is fragile. I'll move the call into the constructor, which already resolves _operators and _roles, with a comment that the built-in administrator is logged in. This does change the state seen by the event and organization tests. The organization test still expects zero nodes, since that result rests on the missing row-level security licence, not on permissions, so I expect it to hold. I'll watch it when running.

The attendance test inserts an AttendanceZone named "Front office" through IAttendanceZoneProxyService, taken from the IServerProxy in _services. That entity needs a using for Dratara.Racs.Domain.MainModule.Entities. I'm assuming the proxy service interface resolves through the namespaces already imported; if not, it needs one more using. The administration test uses Views.Standard.Tree.AdministrationTree.VisoAdministrationTree. It expects "1 - Administrator" as an exact caption in the first folder, which assumes the seeded database names operator 1 that way and puts operators first. I'll check both against the seed data and the presenter. The new usings also cover List, IBaseViewPresenter, IBaseView and TreeNodeData's namespace.

The tests should pin down a few things. A record inserted through the proxy appears under the right folder once that folder is expanded. Filters without GlobalEntity land in the user folder while global ones don't. The organization tree stays empty without the licence. Each test closes its form.